In the MAC-IP confirm grid (CheckFwRegDelete), a camera that no CSV row gives a new IP address is left unchecked, and the error message says why. Its check cell, though, still looks and acts like a normal, usable checkbox. The user can tick a row that can never be a target. Such a row's check cell should be shown disabled. The test should assert both the check value and the cell style for each camera.

When a row's check column is filled, the code reads the check from DeviceProperty.CheckBox for the CheckFwRegDelete grid. It then always writes DataGridCustom.CELLSTYLE_NORMAL into the Check + CELLSTYLE_INFO column. The confirm step already blanks IPAddressAfterChange for a camera with no CSV row and sets the STR_INITIAL_INF_LAN055 message, so the row stays unchecked. Nothing in the style, however, keeps the user from ticking it again. The grid's style column is the lever the UI already uses for enabled state, so I set it there.

In that same branch I plan to read IPAddressAfterChange from the device data. When the grid is CheckFwRegDelete and the value is null or empty, the cell style becomes CELLSTYLE_DISABLE, otherwise CELLSTYLE_NORMAL. I keep the condition scoped to CheckFwRegDelete because the shared case also serves the other grids through property 2. For those grids the after-change address means nothing, and disabling their cells would be a regression. I treat a null value the same as an empty string by using string.IsNullOrEmpty.

In the test, the existing assertion only pins the Check values, true for the camera with a CSV row and false for the other. I'll widen it so that, for each of id and otherId in order, it reads both Check and Check + CELLSTYLE_INFO from the row matched by Index. The expected sequence is true, NORMAL, false, DISABLE. The comment should say the check cell is disabled too. The later ReflectMacIpSetting and ReflectIPSetting calls stay as they are.